Space-delimited data files that use more than one space between columns, for example values aligned in columns, are read wrongly. Each extra space counts as an empty column, so the column count goes wrong and the rows fail the consistency check or fail to parse. A run of spaces should count as a single separator. Comma, tab and other delimiters should still keep empty fields.

Today the column count is taken by splitting the trimmed first data line on delchar. Every later non-blank, non-% line is split the same way, and the checkflag is cleared whenever its valuecount0 differs. Splitting on a single character keeps empty fields, so "1  2   3" yields five or more items instead of three. Since lines are trimmed, leading and trailing spaces are not the issue; only inner runs are. I'll split with RemoveEmptyEntries only when delchar is a space and keep None otherwise. That way the comma and tab behavior, where an empty field is meaningful, does not change. Swapping to a whitespace-regex split or collapsing spaces first would also alter tab handling, so I'm avoiding those.

The same rule has to apply everywhere the file is split. That means the item counter, whose doc comment needs updating, and the matrix loader, which must split identically or vals[col] will pick up empty strings. While touching the loaders, closing the stream in finally is worthwhile. A test should load "1  2   3\n4 5  6\n" as a 2x3 matrix and "1  2   3" as a vector {1,2,3}.